If a player swipes at the moment the final fruit ends a quickplay game, the swipe's drop mode carries over into the next game. After Replay, the new game's first fruit falls without any input. Each new game should start from a normal drop state, so the first fruit waits for the player.

A swipe sets the camera's CurrentDropMode. Normally the next piece consumes it. When the swipe comes after the last piece has landed and the game is already ending, though, nothing consumes it. The mode survives the results screen, and on Replay the first fresh fruit is sent straight down. My fix is to reset CurrentDropMode to DropMode.Normal when a new game starts, by registering a callback through puzzle.RegisterNewGameCallback in the camera's setup. The other option is to ignore swipes once the game has ended. That would need an ended-state check at each input path. A reset at the game boundary covers every late input, and it keeps the drop state owned by the camera, which already holds it. I still need to check that the new-game callback fires before the first piece is spawned.

The regression test sets levelUpTurns to 1 so that a single Drop ends a quickplay game. It then swipes before Ended(), clicks Replay and records ObjectCount. After five seconds of engine time, the object count must be unchanged and the readout must still say "Fruit Left: 1".